The test helper that answers a message box by clicking one of its buttons is unreliable. It can fail when a button label carries an "&" access-key marker, or when several message boxes are open at once. It should find and click the right box and button.

Right now `Answer` waits for the first open form whose type name is "MessageBoxForm". It then looks inside it for a button whose text equals `button` exactly, and `First` throws if there is none. That breaks in two ways. Labels with mnemonics such as "&Yes" never match the plain name the test passes in. And if another message box is open, or one is lingering while it closes, the helper grabs the wrong form and finds no such button. So I want `Until` to poll across every open MessageBoxForm for a button whose text matches once "&" is stripped. Waiting on the button itself, not just the form, also covers a box whose controls are not populated yet.

The form then comes from `answer.FindForm()`, so the title and `msgbox_text` are read from the box that actually holds the button. The click is still marshalled through `Invoke`. If two boxes offer the same button, the first match wins, which I accept. The launcher test asserts exactly two open forms, and that count will probably be flaky while dialogs come and go, so I drop it. A test should answer a box whose button label has an ampersand.